When a prisoner is released from the prison, the game only plays the exit effect and walks a civilian figure away. The city's data is left unchanged: the prisoner stays in the saved prisoner list, and the release counter and the "需改造N人" target on the top panel never move. Release should count toward the city's goal, survive saving, notify the UI, and show the freed person in their normal clothes.

Right now the release callback in PrisonerGoOutPrisonTask triggers OnSmokeEff and spawns a plaintiff at prison.outPos using prisoner.GetCurrentMesh(). That mesh is probably the prison outfit, not the person's own look. The plaintiff then walks to prisonerDeadPos through a MoveTo callback that disposes it on arrival, and the prisoner is disposed. Nothing touches CityModel. So prisoner.model.info stays in cityModel.info.prisoners and would reload on the next start, and the release count never goes up.

I'll spawn the plaintiff with prisoner.model.info.normalMeshName. I'll hand the walk-off to the existing GoToDeadTask through AddTask, so it follows the same path as other people who leave, rather than an ad-hoc MoveTo lambda. Then I'll remove the info from cityModel.info.prisoners, raise the release count through SetReleasePrisonerNum, save the player, and fire OnReleasePrisoner with the new count so the TopPanel target text can refresh. The save must come after both changes.

A test should check that the listener gets 1, that one prisoner is left in the saved list, that the target text drops by one, that the freed plaintiff uses "thief1", and that it despawns.